The form class builds the per-user registry key path in several places by boxing each piece into an object array and passing it to string.Concat. It shows each byte of a buffer the same way, and returns the console and I2C properties panels through ternaries that return null for null and otherwise the field itself. The code works, but this clutter makes simple string building and lookups hard to read and review. I want these spots rewritten in plain, idiomatic form. The key path, message text and returned panels must stay exactly the same.

Right now the constructor computes the application path and the application mode from the key "SOFTWARE\OBSARIA Semiconductors\<ProductName> <ProductVersion>". It builds that key by putting the pieces into a new object array and calling string.Concat. Two handlers that reset AppMode and call RestartSystem build the same key with the same pattern before opening it writable under Registry.CurrentUser. The debug loop that shows each byte behind BytesArray wraps a single dereferenced value and an empty string in an object array. The device lookup returns m_Console and m_I2CProp through conditionals whose two branches give the same result either way.

None of this is a bug. It is noise. An object array for a fixed set of string pieces hides the string being built and allocates for nothing. The ternaries suggest a null check that does nothing. I want ordinary string concatenation in those places and the fields returned directly.

I could pull the key path into one helper or constant, because the same path appears four times. That would be a wider change and would add a new name to the class. For now I only want the expression form changed, so each call site keeps its own concatenation. Two sites write @"SOFTWARE\" as one literal and the other two write "SOFTWARE" followed by @"\". Both produce the same text, so I leave each site's spelling alone and do not touch the path.

I have to make sure behaviour does not change at the edges. string.Concat over objects treats a null element as empty, and the + operator on strings does the same. So if ProductName or ProductVersion were ever null, the key would still come out the same. In the byte loop, adding "" to the dereferenced value converts it with its own ToString, just as Concat does after boxing, so each MessageBox shows the same digits. For the panels, returning the field directly gives the same result, null included, when the console or I2C properties panel has not been created. The other lookup paths, including the loop over DevicesUIs, stay as they are.

A test should check that the key passed to ApplicationPath, ApplicationMode and both OpenSubKey calls matches the old text character for character. It should also check that a value stored under ApplicationMode in that key is still found after a restart. The lookups for "Console" and "I2CProperties" should return the same instance, or null when unset. The byte dump should still show each value's plain decimal text.